Persistence code across the kernel reaches its tag and identifier constants (version, identifier, authorisation, login, account-info, model and field keys) through a holder named just `ids`. The name says nothing about what it holds, reads like a local variable, and makes the constants hard to find or grep for. We want every call site to refer to these constants by a clear, descriptive name. The key strings written to and read from persisted groups must stay exactly as they are, so files saved before the change still load and files saved after it look the same.

In this class, `GetNomAvecSlashEtPrefixPossibleSGBD` builds its path from `ids.SLASH_CHAINE`. The loading path checks `groupe.Contient(ids.VERSION_BALISE_ET_IDENTIFIANT)` before reading the version. It loads rights under `ids.AUTORISATION_BALISE_ET_IDENTIFIANT`, but only when `droit` is non-null and the object is not a `Projet`, and it reads `Identifiant` through `ids.ID_BALISE_ET_IDENTIFIANT`. `Enregistrer` mirrors this with the same three keys. The logic is sound. The problem is only the qualifier `ids`, which could be a using alias or a terse class name; I still need to confirm which. Either way it is opaque, and in a method body it looks like a field or local.

My plan is to qualify every use with a descriptive holder name, `BalisesIdentifiants`, which matches the French naming used elsewhere (`BALISE_ET_IDENTIFIANT` in the constant names themselves). I considered keeping a short alias and just renaming it. I'd rather every call site name the type in full, so that searching for the type finds every persisted key.

The key point is that this must not change behaviour. Member names stay the same (`VERSION_BALISE_ET_IDENTIFIANT`, `ID_BALISE_ET_IDENTIFIANT`, `AUTORISATION_BALISE_ET_IDENTIFIANT`, `SLASH_CHAINE`, and so on). Their string values must also stay the same, or old files lose their version, identifier and rights. If `ids` is an alias to an existing class, the values are untouched. If the class itself gets renamed, I must make sure its constants are carried over verbatim. The change also reaches beyond this class. The same qualifier appears in the persistence group factory, the login and account-info entities, the access-right types' `Cle` properties, and the payload loaders in `Securite`. Any alias directive or leftover reference elsewhere has to go too, or the build breaks. A project-wide search for `ids.` should come back empty afterwards.

For tests, a save-then-load round trip of an entity with a version, an identifier and non-empty rights is what I want to pin down. The test should assert that the persisted group contains the same key strings as before and that `Identifiant`, the version and the rights come back intact. It should also check that a `Projet` still skips rights on both save and load.